When a player buys a good from the span-server (cross-server) shop, the shared stock goes down. If the server restarts, that decrease is lost and the stock goes back up. The shared stock should survive a restart, so purchases stay counted.

The test already covers a purchase in the span-server shop. It expects the shared stock to be shown at 100 and then at 99 after the purchase, with no exception logged. What it does not cover is what happens next. The stock the server shares probably lives only in memory, so a fresh run of the game begins again from the configured amount. A player could then buy more of a limited good than the stock ever allowed. The fix belongs in the server code that keeps this shared stock, which I still need to look at. It has to save the stock when a purchase changes it and load it back at startup, instead of rebuilding it from config.

In the test, I run a second GameRun.Play as the same account "refresher". It enters the game, taps ClickSpanServerShop, waits for ShopView, and shows the screen. I then check that the last ui/shop/shop_view dump still reads "goodCount: Stock: 99". A separate Play call is what stands in for the restart. I also extend the comment to say the stock is kept across a restart.